In the Bravodex device view model, starting or stopping data streaming can crash with a null reference. This happens when the command or data characteristic cannot be obtained, for example when the device lacks it or the lookup returns something unexpected. The view model should quietly bail out in that case instead of throwing.

Right now the command characteristic is cast to CommandCharacteristicHandler with `as`, and the data characteristic returned by GetBravodexCharacteristic is cast the same way to DataCharacteristicHandler. The guards after each step only look at cancellation and whether _bluetoothService.Device is null. So if a lookup yields null or a handler of a different type, execution carries on and dereferences a null handler. Later, _dataCharacteristicHandler gets assigned from that null. The stop path has the same weakness. Its async part already uses `?.` on _dataCharacteristicHandler, but the onCompleted callback unsubscribes OnValueUpdated and sets Mode on it directly. That throws if streaming never set the handler up or it has already been cleared.

The fix is to add a null check for commandHandler and dataHandler to the existing early-return guards. onCompleted should also return early when _dataCharacteristicHandler is null. This matches the silent-return style already used for cancellation, and it avoids adding new error handling. Tests should check three things: a null command handler, a null data handler, and stopping without an active data handler. Each should complete without an exception and leave _dataCharacteristicHandler null.